In the MGV6-to-MGV7 migration wizard, two things go wrong. When a target store's MGV7 database cannot be created, the migration still clears and fills tables for that store code. Also, migrated layer records are copied but never saved, so they are lost. A failed store should be skipped, and layers should actually persist.

Right now, when the target store code is missing from lojas_mgv7, the loop calls CriaNovaLojaMGV7 and ignores the outcome, so a failed creation still leads into the clear-and-fill steps for that code. Those steps then run against a database that probably does not exist. CriaNovaLojaMGV7 already reports success as a bool, and I want the loop to `continue` when it returns false. That means its signature and return paths stay as they are, and no other caller needs a look. Skipping one store is better than aborting the whole run, because the other stores can still migrate. In the layer loop, the fields are copied into infLayerNegocioMgv7 and NovoRegistro is set, but Salva is never called, so nothing is written. I'll call Salva right after NovoRegistro is set and update the comment to match. The comment also warns that layersMgv6 is a deferred Cast, so each Count() re-enumerates the source. I'm leaving that alone here.

Tests should check three things. A creation failure leaves no tables touched for that code. The next store still migrates. Migrated layers exist afterwards in MGV7, both as new records and as existing records that get updated.